Two things go wrong around the match screen. Watching the rewarded ad from the restart button plays the ad, but the match does not go back to 0-0, so the player gets nothing for it. Quitting a match from the pause menu returns to the group stage, but time stays stopped, so the next match is frozen and a shot never lands. Both should work: the restart ad should reset the match and let play continue, with that match's shots counting in the statistics, and a match started after a paused quit should run normally.

The restart path runs through GameManager.RestartMatch, which takes a WatchAdReason. UnityAds.OnSuccess fires for every ad reason, so the method filters, and today it only goes on when the reason is TIMER_RESET. The restart button probably asks for the ad with MatchRestart, the first value of the enum. In that case the ad succeeds, the filter returns early, and MatchLogic.Instance.RestartMatch is never called. The enum's own comment still lists three reasons: restart, free coins and a timer reset. But nothing in the game seems to treat the timer reset as a reason apart from the restart.

I could switch the filter to MatchRestart and delete TIMER_RESET. Any caller that still passes TIMER_RESET would then stop compiling, or, if the value is stored or sent as a number, would mean something else. I'd rather keep the old name as an alias, TIMER_RESET = MatchRestart, and check for MatchRestart. Both names then stand for the same value and the filter lets either through. FreeCoins still must not restart a match. The alias keeps it distinct, because it is declared after MatchRestart and the alias sets no explicit number for it. I'll update the comments on the enum and on RestartMatch to match.

The frozen match comes from QuitMatch. Pausing stops time, and QuitMatch loads the menu and clears ApplicationController.IsGame without ever calling TurnOnTime. Calling TurnOnTime there is the smallest fix, and it covers every route into QuitMatch, not just the pause menu. Fixing it where the next match starts would leave the menu itself running with time stopped.

For tests, the victory test currently ends on the result screen. I'll extend it. It clicks UIInputHandler.OnWatchAdForRestartButtonClicked, closes RestartMatchScreen, then checks that the output after "Ad succeeded" shows MatchLogic with BRA at 0-0. Then one Goal swipe should show _userGoalsCount at 1. The restarted match's shot goes into the same statistics, so the expected totals move from 7 shots, 3 goals, 4 misses and 1 victory to 8, 4, 4 and 1. The PlayerStatistic rankings and the accuracy assertion stay as they are.

The pause test currently clicks GameManager.QuitMatch right after continuing, so time is already running and the test can't catch the bug. I'll pause again before quitting. Then the test goes from the group stage into the next match through _startPlayOffButton and NextMatchScreen, finishes the shot tutorial and shoots. Its assertion should check that after "screen GroupStage" the shot reads "Goal" with _userGoalsCount at 1, which only happens if time runs.

Other files touched at the same time get their own test updates. The cup statistics now reset at StartNewCup, and a second lost cup in one run should show three matches on its Defeat screen. SecondPlaceScreen now fills in the team name. In this file, the tests should also keep asserting that no "Error:" appears in the output.